The SailPlay service code carries small redundancies that make it harder to read. One is a brand attribute variable that is given an empty string and then overwritten at once. Another is a null fallback on a collection that has already been null-checked. This is cleanup only, so behaviour must stay exactly as it is.

When the departments response succeeds, `attribute` is declared as an empty string and then reassigned straight away from a null-conditional chain. That chain looks up the department matching `StoreDepartmentId`, reads its attributes and takes the one named "brand". The empty-string initial value is never read, so I fold the declaration into that assignment and use `var`. The type is still string, and the result can still be null, just as the reassigned value could be before. Whatever code follows and relies on `attribute` sees no difference.

In the child-products loop, `childProducts` sits inside an `if (childProducts != null)` guard, so the `?? Enumerable.Empty<IProduct>()` fallback can never fire. I remove it rather than the guard, because the guard makes the intent plain. A regression test should check that a null child-product list is still skipped and that inactive children are still filtered out.